Model objects that carry extra JSON properties never compare equal unless they share the very same AdditionalProperties instance, so two deserializations of identical payloads differ. Equals and GetHashCode should treat matching extension data as equal, and keep hash codes consistent with equality.

Today Equals on VpcServiceGatewayPortExternalCounters ends with a reference comparison of AdditionalProperties. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is probably the identity hash. So two objects whose extension data has the same content are unequal and hash differently. That breaks value comparison, dictionary lookups and change detection for any model that carries unknown fields. I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. Those give structural equality and a matching hash. Iterating the dictionary by hand is the obvious alternative, but it would be fiddly to keep consistent with the hash and would differ from model to model.

The same pattern repeats across many model classes, including VpcServiceGatewayConfig and TeamingPolicy, so each one needs the same edit. I keep the existing null guard on AdditionalProperties in GetHashCode. One thing still needs a look: whether DeepEquals and the comparer handle a null _jsonExtensionData, or whether that field's type fits them at all. Tests should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hashes. They should also check that differing extra values make the objects unequal, and that objects with no extension data still compare equal.